The button and toggle state names are changing so that each resting state has a clearer name. The achievement checks for "has used a button" and "has used a toggle" still compare against the old OFF names. They need to keep working with the new names, with the same meaning as before.

Today the achievement code loops over every ButtonBehavior and sets hasUsedButton once any button's state is not ButtonState.OFF. It does the same for ToggleBehavior and hasUsedToggle against ToggleState.OFF. The resting members are being renamed to ButtonState.unpressed and ToggleState.inactive, so those two comparisons have to follow the new names or the file stops compiling.

I could switch to the IsPressed() helper that the new music layer code calls on both behaviours. However, I don't know exactly which states IsPressed() accepts. The achievement's rule is "any state other than resting counts as a use", which may be wider than "pressed". So I keep the inequality against the resting value and only rename it, which keeps the current behaviour. Any other place that still uses the old OFF names needs a look too. A test should check three things. A button left unpressed and a toggle left inactive leave both flags false. Any other state sets the matching flag. Once a flag is set, it stays true in later passes.